The editor view's accessors have names like ae(), ah() and aq(), which say nothing about what they return. In the command-binding code, every selection command, source refresh, outlining toggle and numeric setter goes through them, so readers have to look up the return type to learn that ah() is the command sink or ae() the text document. The view's sub-objects should be reachable under descriptive names such as Source, Selection and Outlining, consistently across the editor and its dialogs. No command's behaviour or timing should change.

Today this class reaches into the editor view through short accessors. The constructor calls view.ah() once, keeps the result as the command sink, and builds dozens of VoidAction delegates from it. Two slots, CommandSlot28 and CommandSlot30, are bound to methods on whatever view.aq() returns at that moment. The helper methods call the accessors afresh on every run. RunPrimaryAction, SetPrimaryValue and their siblings go through editorView.ae().i(), the refresh methods call ae().r() and ae().s(), and the SetSelectionType family plus ResetEditorState and the bookmark path go through editorView.ah().

The problem is readability, not behaviour. Nothing at a call site says that ae() yields the text document, ah() the command sink, or aq() the highlight and outlining layout. The same opaque names show up in the options dialog, the selection code and the print service, so one meaningful name per accessor, declared on the view interface, helps every caller at once. I'm giving the interface a set of named members: Source() returning ITextDocument, Selection() returning ICommandSink, Outlining() returning IHighlightLayout, and others such as Lines(), DisplayLines(), Painter(), Scrolling(), Pages(), Gutter() and KeyBindings(). Each call site then switches to the matching name.

I could instead add private wrappers here, or cache the sub-objects in fields with good names. Wrappers would only fix this one file while the dialogs and print service kept the old names. Caching would be worse, because it changes when each accessor runs. The helper methods deliberately call the accessor on every invocation, and the constructor deliberately takes its values once. Renaming at the interface keeps each call exactly where it is and evaluated exactly when it was, so evaluation order, null behaviour and identity all stay as they are.

Some details need to stay fixed. The sink is still taken once in the constructor, and the two Outlining() calls still run at construction, so those delegates keep targeting the objects returned then. That is existing behaviour and I'm not touching it. SetPrimaryValue and SetSecondaryValue still unbox with (int)value, and the SetSelectionType methods still cast to SelectionType. ResetEditorState still moves to the previous bracket before calling q() on the sink. Calls to methods on the returned objects, such as i(), av(), aw(), ax() and q(), keep their current names because they belong to other types. A few comments still refer to view.ah() and view.aq() by their old names and probably need a look so they match the new accessors.

Other places have to move together with this one. The interface declares the new members, and every implementer must provide them. The options dialog (GetDocumentStyles and AddProvider), the selection extension code and EditorPrintService all switch over in the same pass. Whether the old short accessors stay alongside the new ones, and which concrete types implement the interface, still needs checking across the project so nothing is left calling a name that no longer exists.

For tests, I want to pin down routing and timing rather than names. With a fake view that counts calls: RunPrimaryAction should reach Source().i().a() once. SetPrimaryValue with a boxed int should forward that int, and a boxed long should still throw on unboxing. Each SetSelectionType method should call the matching command on Selection() with the given type. A test should also confirm that the constructor calls Selection() once and Outlining() twice, while helper methods such as ResetEditorState call Selection() each time they run.